The Achievement base class has a plain // comment as its class description, so IDEs and generated docs do not pick it up. Its guard clauses also use brace-less single-statement ifs, which breaks the project's brace style. The class should get a proper doc summary and braced ifs, matching the other gameplay classes, with no change in behaviour.

Achievement describes itself in a block of // lines above the class: RCAchievements gathers the components, Inits them and forwards events, and ActivateByID awards by ID. Tooling does not treat that block as documentation. I am moving the same text into an XML summary, word for word, since the wording is already accurate. In Award and ActivateByID, the early return on !isPending and the call when a_id matches achievementID are single statements without braces. CharacterStateControl is getting the same treatment, with braced ifs and multi-line property getters, so this is a project-wide style pass rather than a local fix.

The control flow must stay exactly the same. Award still returns when not pending, then clears isPending, saves through SaveControl and notifies RCAchievements. The inline comment on the event hooks stays as a normal comment. The pass changes no logic, so there is nothing new to test. The existing behaviour, awarding only once and only for a matching ID, should still pass.